The script processor recomputes the current line number and line text on every statement by splitting the whole script, which makes long scripts slow. That information is only needed for error reports. Processing should avoid this per-statement cost, and errors should still report the correct line.

Right now `Process` loops over statements, and on every iteration it slices `m_Data` up to `m_From`, splits it on '\n' to count lines, then splits the entire `m_Data` again to fetch the trimmed line. That is linear work per statement, so the loop is roughly quadratic in script size. The only consumer of `OriginalLineNumber` and `OriginalLine` here is probably the error path: the `ScriptException` handler passes `this` to `ThrowErrorManerger.OnThrowError`. Whether anything else reads these properties during normal execution still needs a look.

The plan is to hoist `from` out of the loop, initialised to 0, and keep updating it to `m_From` at the start of each statement. Then the line computation moves into the catch block, using `from` rather than `m_From`. That makes the error point at the start of the failing statement, not wherever the parser stopped. If the exception fires before any statement starts, `from` is 0 and line 1 is reported. A test should throw from a statement several lines in and check that the reported line number and text match that statement.